The seat tilt code in SeatController wraps the angle variable in needless parentheses in every comparison and in the multiplication. That makes a simple threshold ladder harder to read. Tidy it up so it reads plainly, with exactly the same behaviour.

In SeatController the push sensitivity is set from angleDeg, the angle between transform.up and Vector3.up. It is 10 below 10°, 15 below 30°, and angleDeg times 0.45 below 70°. Otherwise the else branch applies, which the comment says gives 0. Each use of angleDeg is wrapped in redundant parentheses, such as "(angleDeg) < 10f" and "(angleDeg)* 0.45f". They do nothing, so I'll drop them. I'm not rewriting the ladder as a lookup or a clamp: the point is readability, and the branches already line up with the comment.

Operator precedence isn't affected. The comparison and the multiplication each act on a single variable, so the boundaries at 10, 30 and 70 stay strict less-than checks. The same kind of cleanup is going into other scripts at the same time: the velocity literal in GameManagerScript, and the region name and the distance text formatting in GameOverScreenScript. If a test exists, it should check the values at the boundaries, for example 10° giving 15 and 50° giving 22.5, before and after.